In the variable metadata code, the local that holds the LOW entry of the DEFAULT_VALUES table is called just "text". That hides what the default-value check is working with. Readers should see at a glance that the value comes from the LOW column, and behaviour must stay exactly as it is.

Today the code looks at the DEFAULT_VALUES table on the row. If the table is not empty, it moves to the first row and reads the "LOW" string into a local named text. It sets defaultValueSet and parses the value with pritatix.lang.Double.parseDouble only when the value is not null, not empty and not "#". The name text says nothing about which column it came from, and the same generic naming runs through the selector and designtime classes. There, text, text2 and num are being renamed for the same reason. I am renaming the local to low, matching the column name, in preference to something broader like defaultText, because the comment already talks about the LOW value.

This is a rename only. The null, length and "#" checks stay the same, and so does the parse call, including the exception thrown for text that does not parse. No signatures change. A test should still confirm that "2.5" gives 2.5 with defaultValueSet true, that null, empty or "#" leaves the flag unset, and that text which does not parse throws during construction.